Several UI test classes each carry their own way of finding the queue display's progress bar for a given kind of timer. CityTests has a private generic helper. MilitaryTests has a boolean variant. StoreTests and MapRallyTests spell out the full queueDisplay lookup inline. The bars get renamed when they offer a video ad or help, so looking them up by the timer they show is the right approach, but the logic is copied in four places. I want a single shared lookup that every test suite uses, so a future change to the queue display only has to be followed in one place.

CityTests has a private static Bar<T>() that walks GameManager.Instance.uiComponents.queueDisplay. It collects the UIQueueTimer components under it and returns the first one whose QueueTimer is a T, or null. The building upgrade, research, speed-up and help-request tests use it. They poll it in Do conditions, read timerNameLabel, foregroundBar.spriteName and the button states from it, and pass it to BarPath to build a click path from the bar's current name. MilitaryTests has Queued<T>(), which is the same query done with Any. StoreTests and MapRallyTests write out the whole GetComponentsInChildren chain inline, and MapRallyTests uses First rather than FirstOrDefault.

The cause is simple duplication. The query is short, so each test author rewrote it. The reason it has to look up by timer type at all is not visible from outside. The comment in MilitaryTests says a bar is renamed when it offers a video. A lookup by path would break then. So the type-based query is the stable key, and that knowledge deserves one home and one comment.

GameFixture is the natural home. Every suite already calls GameFixture.Text as a static helper, and the fixture is where game-wide test plumbing lives. I'll add a public static Bar<T>() there that returns UIQueueTimer or null via FirstOrDefault. It needs a using System.Linq in that file. Its comment should mention renaming for a video ad or for help, because the help-request test shows a rename can happen in that case too.

One alternative is to keep a bool helper alongside it for MilitaryTests. That splits the API for no real gain, since "!= null" at the call site reads just as clearly. Another is to make BarPath shared as well. Only CityTests builds click paths that way, and MapRallyTests writes its path inline, so I'll leave BarPath where it is. Keeping the exact FirstOrDefault semantics matters more than anything else. The research test's final Until relies on Bar<ResearchTimer>() becoming null once the timer finishes. The help test relies on the same when the bar disappears, through the "== null ||" guard.

Edge cases to keep straight. MapRallyTests moves from First to the nullable version. If the rally bar is absent, the test now fails with a null dereference on bar.name instead of an InvalidOperationException. It still fails either way, just less descriptively, and I accept that. StoreTests assigns the result into a captured local inside RunUntil, and that works unchanged with the shared call. If several bars of the same timer kind ever exist, the helper picks the first in hierarchy order, exactly as every copy but Queued<T>() did before. Calling the helper repeatedly inside one lambda costs a hierarchy scan each time. That was already true and is fine in tests.

Every call site moves to GameFixture.Bar<T>(), and the two private helpers go away. No new test is needed, since the behaviour is unchanged. The existing suites are the check. Upgrade, research, speed-up, help request, video ad, train/heal troops and rally details should all still find their bars and pass, and the research completion wait should still see the bar vanish.